References to the statistics sample class MyStat are left unqualified in the report classes, the layer clone and the Stats form. They should resolve explicitly to the one in Base.Variables. That way these places keep compiling and bind to the intended type. The goal is that the bare name no longer depends on what the imported namespaces happen to provide. Behaviour of the samples, charts and generated laws must not change.

Right now ClasseECH declares its Stat field, its constructor parameter, the Echantillon setter and the instance built in GenereLoi as plain MyStat. It relies on the file's Imports, such as Selrazo.Stat, to find the type. The chart class, the report class with its public Stat field, the layer's clone routine and Stats.AfficheStats do the same. The class that is meant is probably the one under Base.Variables. If the bare name is ambiguous or points at the wrong namespace, the compiler either fails or silently picks another type. I write Base.Variables.MyStat at each use rather than juggling Imports or adding an alias. Reordered Imports would not change how the bare name resolves, since Visual Basic does not look at their order. The full qualification touches only this type.

Whatever I touch, every declaration and New must agree. The CType in the clone has to name the same type, or the cast can fail at run time. Members such as TVal, AddValue and Clone are used unchanged, so the class under Base.Variables probably exposes them. That still needs a look, as do other files that may still say plain MyStat. A build of the whole solution is the main check. Beyond that, a test should confirm that a cloned layer's Stat has the same type as the original and that ClasseECH still sorts TVal ascending when given a sample.